Starting the application again while its main window is already open launches a second full copy in the same session. The second copy should instead tell the user the application is already running and exit with a non-zero code. Runs started with command-line arguments should be unaffected, and an automatic restart through the web service must still work.

Today, after setting up visual styles, Main goes straight into local settings, log setup, licence setup and Application.Run for MainForm, whatever else is running. I want a per-session named mutex, "CyraLor.MainWindow" with no Global prefix, taken only when args is empty, since argument-driven runs are not the main window. I hold it in a static field so it lives for the whole process rather than being collected. The catch is the web-service restart: the old process may still own the mutex when the new one starts. Waiting on the mutex with a timeout would be a guess about how long shutdown takes. A one-shot marker is more direct: HKCU\Software\Torrelia\CyraLor\isRestarting = 1 lets the start through.

I always reset the marker to 0 after reading it, so a stale mark permits only one extra start. The marker is read with 1.Equals on the stored value, so anything other than an integer 1 counts as not restarting. The duplicate check runs before CheckLocalSettings and InitLog, so a refused start only shows the message and returns 1. The restart path, probably AfterRestartThread, still needs a look to confirm it writes the DWORD before launching. The APPLICATION_RUNNING translation key probably needs an entry too. Tests should cover four cases. A second plain launch exits with 1. A launch with the marker set proceeds and clears it. A launch with arguments is never blocked. A launch after the first process exits works.